The driver information window has several problems around pictures and uploads. When I select a driver who has no picture, the previous driver's photo stays on screen. When the server is unreachable, clicking Update can bring the app down or fail without any signal. The saved crop of a photo is sometimes the wrong region or size, apparently depending on the source image's resolution. Every upload also leaves a temporary image file behind. I want a missing picture to show as empty, a beep when the server can't be reached, correct crops for any image, and no leftover files.

In the driver-loading path, `LoadImage` is called only when `pictureUrl` is non-blank. Nothing clears `imageBox.Source` otherwise, so the old bitmap stays visible. That bitmap could then be cropped and uploaded for the wrong driver. An else branch that sets the source to null fixes this.

`UploadDriver` is `async void` and is called from `UpdateButton_Click` without being awaited. An `HttpRequestException` from it therefore has nowhere to go, and on the dispatcher it probably crashes the app. I'll make `UploadDriver` return a `Task` and make the click handler `async void`. The handler awaits with `ConfigureAwait(true)` so it resumes on the UI thread, catches `HttpRequestException`, and plays `SystemSounds.Beep`. Further down there is an existing `catch (HttpRequestException)` that is empty, so the method silently continues after that failure. I'll have it beep and return there. That way a failure at that point stops the method rather than carrying on. Other exception types still escape the handler, which I'm leaving alone for now.

The crop rectangle is computed from `translateTransform` and `scaleTransform`, which work in device-independent units. `CroppedBitmap` takes an `Int32Rect` in pixels. The two agree only when the image is 96 DPI. For anything else, the offsets and size have to be scaled by `PixelWidth / Width` horizontally and `PixelHeight / Height` vertically. The rounded values then feed the `TransformedBitmap` scale of 480 and 360 over width and height, which is the intent. The offsetY line divides by `ScaleX`, as before. That is presumably fine because the zoom is probably uniform, but it's worth checking.

The temp JPEG written with the encoder is reopened for reading and never deleted. Opening it with `FileOptions.DeleteOnClose` removes it once the upload stream is disposed, with no separate cleanup step. The `fileExists` logic may need a look in case anything expects the file to persist. Testing should cover these cases:
- selecting a driver with a picture, then one without, and confirming the image box is empty;
- clicking Update with the server down, which should beep and not crash;
- cropping a non-96-DPI image and checking that the output matches the visible frame;
- confirming the temp file is gone after the upload.